The menu buttons (ECS900Pulsante) do not keep the size of their face. With AutoSize on, the inner button stretches, so the 21 visible buttons in the menu panel no longer come out at the expected 67×67. Each button should stay exactly as big as its face, so the menu grid lines up.

Today btnPulsante, the orange flat inner control, is placed at (1, 1) with zero margin and Dock set to Fill. Fill makes the inner control take whatever space the parent gives it. When the parent uses AutoSize, it sizes itself from its children, so the two feed each other. The result is probably that the outer control does not settle at the size of its face. The test over flpMenuContainer now checks for 21 visible buttons of exactly 67×67, so this loop has to go.

I will replace Dock Fill with an anchor on all four sides plus an explicit starting Size of 68×65. The anchors still let the inner button follow resizes. The explicit size gives AutoSize a fixed child extent to measure against, instead of one that follows the parent. I will add a short comment explaining why the control is anchored rather than docked. I still need to check that the design-time client size lines up with that 68×65 at the (1, 1) offset, so the outer control ends up at 67×67 and the test passes.